In the shop item script, the local variable and parameter holding the saved upgrade level for an item are called `Value`. The name says nothing about what the number means, so readers have to work it out from the comments. The variable should be renamed so it plainly reads as the item's purchased tier, with no change in behaviour.

The shop item script reads the item's saved count with `PlayerPrefs.GetInt(ItemString,0)` in two places, and each time it calls the result `Value`. `BuyItem` compares it to 3 and switches on it to pick `price1` and the later prices. `HasMoney` takes it as a parameter and switches on it to check `PlayerPrefs` points. `DisplaySetUp` switches on it to colour `Tier1` and the other tier markers. The comments already call this number the tier count that runs from 0 to 3. The name `Value` is the only part that hides this. I am renaming it to `tier` in all three methods and in the `HasMoney` parameter. I am not pulling the read into a shared property. That would change structure in a pass that is only about names, and the other scripts in this cleanup get the same kind of pure renames.

The parameter and the locals are private to each method, so no callers outside the file need to change. `HasMoney` is private and the public method signatures stay the same. The `PlayerPrefs` key, the comparisons and the switch cases stay exactly as they are, so saved data and prices behave the same. No test is needed beyond checking that it compiles and that the shop still buys tiers 0 through 2 and refuses at 3.